On a new controller with no fieldbus assignment, starting the I/O monitor on the Fieldbus input tab raises message 66 (mapping out of range) and the monitor does not keep running properly. The monitor should start silently, keep running until stopped, and then stop cleanly.

A fresh project has no fieldbus assignment, yet the Fieldbus input tab (index 3 of TabControlIO on frmIOManualOutput) still tries to map inputs when ButtonSt starts monitoring. With an empty or default mapping, an index probably falls outside the valid range, which surfaces message 66 and disrupts the running monitor. I think the right fix is in the code that reads the fieldbus mapping. When nothing is assigned, it should treat that as zero configured inputs and show nothing, not clamp indices or quietly swallow the message. Only a genuinely bad mapping should still report 66. The refresh path the timer uses probably needs the same guard as the start path.

I am adding a regression test to MonitorTests. It builds a new project, clicks node 20, selects the fieldbus input tab and presses start. After pumping messages for a while, it asserts that m_Messages is empty and that ButtonEn (stop) is enabled. Then it presses stop and waits until ButtonSt is enabled again. Together these show the monitor ran without a message and shut down cleanly.